When no passenger route exists between a check-point's entry node and its spawn node, building the load-actor action fails, and the actor never gets loaded. In that case the actor should still reach the spawn point, just by moving straight to it.

GetLoadActorAction asks Pathfinding.Seeker.GetPath for a route from m_entryPoint.pathNode to m_spawnPoint.pathNode using the Passenger mask. It then calls nodes.Insert(0, ...) to put the actor's current position at the front. When the seeker finds no route it probably returns null, and that Insert then throws. The whole load action is lost just because the navigation graph has a gap, which can happen with a misplaced node or a wrong mask.

I'd rather degrade than fail, so I'll check for null right after the GetPath call. On null, I build a one-element list holding a Regular NodeInfo at m_spawnPoint.position. The existing Insert still prepends the actor's position, so the result is a straight two-point move. I keep the fallback ahead of the Insert so that line stays as it is. I'm not changing GetPath itself, because other callers may rely on its null result.

It's worth checking whether GetPath can also return an empty list, which this check wouldn't catch. A test should stub a disconnected graph and assert the action moves from the actor's position to the spawn position.